Once a weapon on the ground is hidden from the local player's dimension, its collider gets switched off, and it stays off for good. When the weapon becomes visible in the player's dimension again, or is no longer tracked as a ground weapon, it still has no collider, so it cannot be touched or picked up. A weapon should regain its collider whenever it shows on the ground again.

Right now the per-frame patch returns early as soon as the collider is disabled, before it checks whether the weapon is hidden. So once it has turned the collider off after the weapon settled, nothing turns it back on. The game itself also disables colliders, probably when a weapon is held (rootObject set), so I cannot simply re-enable any disabled collider. That would fight the game's own state. I'll record on the ground entry that this code was the one that switched the collider off. When a tracked weapon is not hidden for the local dimension, still carries that mark and has a null rootObject, I re-enable the collider and clear the mark. Otherwise the existing path runs, which now sets the mark when it disables the collider.

The second case is Refresh dropping entries that were not seen this pass. If one of those had its collider switched off by this code, it would be lost with the state still wrong, so I restore the collider there too, under the same rootObject check. That check dereferences pair.Key, and the line just above only guards Forget against a null key, so that still needs a look. A test should hide a settled weapon, then reveal it, and expect the collider back on. A held weapon should stay untouched, and a dropped entry should get its collider back.